A pressure recalculation test assigns the central gas composition parameter a number, but that parameter's value is now text-based, so the test no longer matches how the property is used. The test should set the value the way real callers do and still check the recalculated percentages.

The test fills COMP_PRESS_GAS_VAL_0 through _56 with values from 100 upward in steps of 10 and executes the list. It then sets Vm.RTTabCompGasCentra_EX.Value to the integer 200 and calls sh.RecalcPressure(true). Finally it checks the COMP_PRESS_GAS_PERC entries at indices 0, 10, 15 and 56 against 100, 0, -20 and -70, and checks row 15 of the COMP_PRESS_GAS table. The Value property on that parameter probably carries a string now, or gets its number by parsing text, so assigning an int either won't compile or bypasses the conversion the application relies on. I'll assign the string "200" so the test drives the same path as the UI.

Everything else stays as is. The expected results still fit a central value of 200: 100 gives 100%, 200 gives 0, 250 at index 15 gives -20, and 660 at index 56 gives -70. So the test keeps checking that the string is parsed to the same number the integer used to give. I should check whether other tests assign numbers to this property as well.